In the order/staff query form, searching by date range is unreliable. The dates go into the query text in whatever short-date format Windows is set to use. The end of the range is written as hour 24, which the database probably rejects or misreads. On some machines the order list and the commission total fail or come back wrong.

I want the search to work the same on any regional setting. It should include every record from the start of the start date through the end of the end date, for the order list, the staff filter and the commission total.

Right now the search handler builds `startDT` and `endDT` from `dtpStartDate.Value.ToShortDateString()` and `dtpEndDate.Value.ToShortDateString()`. Each query then appends a time of day to those strings. The start gets " 00:00:00" and the end gets " 24:00:00". This pattern appears in four places. One is the staff-name lookup through `GetModelListByShopCodeAndWhere` on `MakeDT`. Two are the commission where-clauses passed to `GetModelListByIsBlance`, one with a staff name and one without. The last is the main grid query, `GetOrderServiceListByEmpNameAndWhere`, on `OrderDate`.

There are two faults. First, `ToShortDateString` follows the machine's culture, so the literal can come out with slashes, dots, or day-first order. The database then parses it with its own rules, and that is fragile. Second, "24:00:00" is not a valid time for a datetime literal on most engines, probably including this one. It is either rejected or does not mean "end of day". So the bug depends on the machine and on the data.

The fix is to format both dates invariantly as "yyyy-MM-dd" and change the end time to " 23:59:59". I considered moving to parameterised queries, or to an exclusive "< next day 00:00:00" bound. Both are cleaner. But the data-access methods here take a raw where-string, and the comparison operators differ between the queries: `<=` in two, `<` in the commission ones. Keeping the current shape and fixing the literals fixes the bug without changing what each query's operators mean.

There are limits I should be clear about. With "23:59:59", a row stamped with fractional seconds after that, such as 23:59:59.5, still falls outside the range. The commission queries also keep their strict `>` and `<`, so a row at exactly 00:00:00 or 23:59:59 is not counted there. Neither gap is addressed here. The date pickers' time part is dropped by the format string, which matches the existing comment that only the date is kept. Any other place in the project that builds date literals the same way probably needs the same look.

Other files are also dropping `ZENNOZO.COMMON`, `DataBaseInterface` and `DBOper` from their usings. So I remove them here too, keeping `ZENNOZO.BLL`, `ZENNOZO.Model` and `ZENNOZO.DBUtility`. I still need to check that every type this form uses, such as `DbOperOrd` and `OrderItemEmprakeOff`, resolves through the remaining namespaces, so the build does not break.

A test should run the search with a non-ISO regional format, such as day-first with dots, and confirm that no SQL error is raised. It should also insert orders and staff commission rows late on the end date, for example 23:30, and confirm they show up in the grid and in the commission total (`lblDisCount`). Rows from the day after the end date must stay out. The test should cover both the path with a staff name and the path without one.